The line that saves the current season's scroll offset in mapselect walks through `.transform.transform`. Reading `transform` on a Transform just returns the same Transform, so the repeat does nothing and makes the line harder to read. The saved value and behaviour should stay exactly the same.

The method takes the scroll view for the current season from `mListTrackListScrollView`, indexed with `SaveData.Instance.CurSeasonIndex - 1`. It gets the UIPanel on it and stores that panel transform's `localPosition.y` in `CommonData.Instance.SeasonScrollOffsets`. The comment says AddTrackList restores the value on the next visit. The chain reads `.transform.transform.GetComponent<UIPanel>()`. In Unity, `Transform.transform` returns the Transform itself, so the second hop only adds noise and a little property-access cost.

I'm dropping just the extra `.transform` and leaving everything else alone. That includes the zero-based index and the later `.transform.localPosition.y` on the panel. I'm not restructuring the chain or caching the panel, because that isn't the job here. Since `Transform.transform` is an identity, the stored value can't change. A quick manual check is enough: scroll a season, leave, come back, and confirm the restored position matches.